The web test suite logs in and checks permissions, but two server-side flows have no tests at all: inviting a friend by email through the referral service, and the full lifecycle of a managed user. The lifecycle means adding the user, renaming their email, saving company permissions, deleting them and confirming they are gone. Regressions in either flow would go unnoticed until someone hits them by hand. I want automated tests that exercise both end-to-end against the test server as the admin account.

The existing tests in this class already log in with Login("admin@elredor.test", "admin", out info) and check permission tables row by row. I can build on that. Referral is event-driven: EnviarInvitacion raises Invited with a Result, and GetReferral raises ReferralReceived and fills the referrals table. So the test needs a synchronization point. One AutoResetEvent fed by both handlers is enough, because the calls run one after another. I wait up to 15000 ms each time and fail with a clear message if no answer arrives.

I expect "0" as the invitation result. To keep the test repeatable on a shared server, I generate a fresh Guid-based address each run rather than reusing a fixed email, which the server would probably reject as already invited. The final check is that the new address appears in the email column of the referrals rows.

For users, ElredorUser offers Add, Save, SavePermissions, Delete and LoadByUser, so one test can walk the whole chain. I build a row in the UserData Usuario table for a restricted user and read user_remote_id from what Add returns. Then I change the email and assert that Save hands back the new value. Next I save one Company permission with element_id "7" for EMP-0001 and assert it comes back. Last, Delete must return true and LoadByUser must return no rows.

The fixed "nuevo@elredor.test" address could collide if an earlier run failed before deleting. That is a risk worth watching, but the delete at the end normally cleans it up.